In PopupNoLives, the handler for reward-ad availability is misspelled as "Hande" instead of "Handle", and the comment that refers to it repeats the typo. It makes the code harder to search and read, and it looks careless. The name should be spelled correctly everywhere it appears, with no change to how the watch-video button reacts to ad availability or to the lives video setting.

Right now the popup subscribes HandeRewardAdAvailability to AdEvents.RewardAdAvailability in Awake and unsubscribes it in OnDestroy. The handler sets m_watchVideoButton active only when the ad is available and gameSettings.livesSettings.videoForLivesEnabled is true. That matches the check at setup, which also uses CanShowUserRequestedAd("popup_no_lives"). Nothing is broken in behaviour. The only problem is the misspelled method name and the comment that copies it. So I am renaming the private method to HandleRewardAdAvailability and fixing the comment, keeping the body and the subscription points as they are.

The point to watch is that the += in Awake and the -= in OnDestroy must both refer to the new name. If only one is renamed, the build fails. A mismatch in unsubscribing would leave a dangling delegate on a static event after the popup is destroyed. The method is private, so references outside this class are unlikely. Still, I should search the project for the old spelling in case reflection, SendMessage-style string calls or other comments use it. No new test is needed beyond confirming that it compiles and that the button still toggles when availability changes.